Several static helpers use one-letter local names such as i, n, N and U for values that have real meaning: an illustration number, a name, a parsed JSON document, a crisis entry. This makes the code harder to read and maintain. Locals that carry meaning should get descriptive names, with behavior left exactly as it is.

In IllustrationManager, the method that picks an illustration reads the last entry of availableMaleIllustrations or availableFemaleIllustrations into a local i. It removes that value, inserts it back at index 0 and returns it, so the list rotates. GetSprite also uses i, for the zero-based index it gets by subtracting one from illustrationNumber. In the first method i holds an illustration number, and in the second it holds a list index. A reader has to work out each time which one it is. I will rename the first to illustrationNumber and the second to index. Both methods keep the same signatures, lookups and rotation order, so callers need nothing new.

The same cleanup goes across the other static helpers. In NameManager, n becomes name. In RandomJSON and UniqueCrisisGeneration, N becomes json or crises, and U becomes crisisNode. Plain loop counters like i in a for loop can stay, because their meaning is obvious. No logic changes, so the existing behavior is what a test should pin down: repeated picks cycle through the list in the same order, and GetSprite returns the sprite at illustrationNumber minus one for each gender.